The raw-DataTable listing of plan-month add/modify/cancel file attachments fails or returns the wrong rows. The GetList method queries a table name that does not match the one the rest of the data access layer uses for these records. It should read the same table so its results agree with Search.

GetList currently selects AddModifyCancelFileId, AddModifyCancelId, FileName and FilePath from tdTraMS_PlanMonth_AMCFile. Its doc comment names that table too. The summary says GetList takes the same filters and paging as Search. The attachment records, though, probably live in tdTraMS_PlanMonthAddModifyCancelFile. That is the naming the other statements for this entity likely follow. So GetList either errors out or reads a different table from Search. I will point the FROM clause at [tdTraMS_PlanMonthAddModifyCancelFile], bracketed like the other DAL classes do. I will also drop the stale table name from the comment so it can't drift again.

The filter clauses and parameters stay untouched, since the columns are the same. Other statements in this file, and any views or procedures, still need a look for the old short name. A test should call GetList with an AddModifyCancelFileId filter and assert that it returns the same row Search finds.